The ALTO export code walks nested layout elements: text blocks, then text lines, then words, then strings. The loop variables over each level's children are called item, item2 and item3. These names say nothing about which level they belong to, so the nested section is hard to read and easy to get wrong when editing. The loop variables should be renamed so each one says which parent it comes from. Behaviour must stay exactly the same.

The current code filters each level's Childs into a typed list. Children of textblocks[i] whose Eoctype.TypeName is in _AltoTextlineEOCTypes go into textline. Children of textline[j] that match _AltoWordEOCTypes go into words. Children of words[k] that match _AltoStringEOCTypes go into tmpStrings. Each filter uses a foreach variable named item, item2 or item3. The numbered suffixes only show nesting depth, not what the element is. Inside deep loops that already use i, j and k, it is easy to pass the wrong variable. I'll rename them blockChild, lineChild and wordChild, so each name says whose child is being looked at. I'm not calling them textlineCandidate or similar, because a child only becomes a line, word or string once it passes the type check.

This is a pure rename inside each foreach scope. The Contains checks, the Add calls and the list names stay as they are, so the output should be unchanged. Each variable appears only inside its own loop, so nothing outside needs updating. Other parts of the file or the project may still use the item naming style, and I may tidy those to match, but that is separate from these three loops. There is no new behaviour to test. The check is that the project still compiles and that the existing ALTO export produces identical output for the same input.